The online-payment business class no longer builds against the current Membershop and Member libraries. Those libraries have changed. The wallet-charge, bill-status, bill-type, settle-flag and member-status enums now use different member names. The wallet charge insert now hands back the log ID through an out parameter. A bare reference to `Member` no longer resolves cleanly. The online top-up flow needs to compile again and keep recording a charge made through online payment as a normal, settled bill. It also still needs to reject top-ups for members whose card is blocked.

In this file the top-up path builds a wallet charge entity with `ChargeType.OnLineCharge`, `BillStatus.ChargeIn`, `BillType.ChargeIn` and `OperatorSettleAccountFlag.Yes`, each written as `ToString("d")`. The member check compares the member's `Status` against `MemberStatus.Lost`. The insert helper sets the bill fields again and then calls `walletCharge.Insert(entity, trans, ref walletLogID)`. All of these names come from the Membershop and shared enum assemblies, and those assemblies have moved on. The enum members now read `ChargeByPayOnline`, `Normal`, `NormalBill`, `SettleAccounted` and `Freezed`. `Insert` now takes the log ID as `out`. I need to bring this file in line with them.

Every value goes through `ToString("d")`, so what ends up in the database is the numeric value of the new member, not its name. I shouldn't assume the numbers match the old ones. I need to look at each new enum and confirm it carries the meaning this flow relies on. A payonline charge should be a normal, settle-accounted bill of the online-payment charge type. `Freezed` should be the status that blocks top-ups. That last one matters most: the error text still says the member is reported lost (挂失). If `Freezed` doesn't correspond to that state, the message or the check is wrong and I'll raise it rather than leave the two mismatched. Moving from `ref` to `out` also means `walletLogID` no longer has to be initialised before the call. The value the caller uses afterward comes only from `Insert`.

The `Member` reference is ambiguous. Probably a namespace segment and the API type share the name. I'll add a using alias that points `Member` at `PRINENOR.BizComponents.Member.API.Member`. That lets the existing code keep using the short name, so I don't have to qualify every use. Then I'll search for any other spot in the file that still names a removed enum member or passes `ref` to the new `Insert`. I'd rather find those now than one compile error at a time.

For tests, I want an online top-up to write a wallet charge row whose charge type, bill status, bill type and settle flag equal the numeric values of the new enum members. The row must also have empty BCX/CX biz numbers and a log ID returned from `Insert`. A separate case should show that a member with `Freezed` status is refused with the existing error message. A member in any other checked state should still reach the insert. A failing `Insert` should still throw and roll back the surrounding transaction.